Comments across the code still carry internal tracking tags in parentheses, such as "(U2-05)", "(U2-02)", "(RU041)" and "RT-1009". These codes mean nothing to someone reading the source. Remove them and keep each comment's actual explanation, so every note reads on its own.

In this file, two doc comments end with a parenthesised code. One is on BackupAsync: "a copy that fails its own check is deleted so nothing later reads it as real (U2-05)". The other is on RestoreSentence, ending in "(U2-02)". The surrounding text already says what the code does and why. The tag only points at some outside list a reader may not have, so it adds noise and little else. I am cutting the tag and keeping the sentence and the period. Behaviour stays the same, and so do the rest of the summaries' wording and the XML doc structure.

The same cleanup runs through other files, such as the nursery form's RU041 and RU044 notes and the bulletin RT-1009 note. Some of those need light rewording where a tag sat mid-sentence. Nothing here needs a test. A build that still generates the XML docs cleanly is enough, and a search for leftover tag patterns in this file is worth a quick look.